The Clear, Craft, Sort A–Z and Sort Low–High buttons on the potion form do not work yet. Clear should empty the list and reset every count, so the next gem click starts again at 1. Craft should lower the selected line's count by one and keep the line in place, remove the line when the count is 1, and do nothing when no line is selected. Sort A–Z should order lines by name, and Sort Low–High should order them Shard, Pebble, Stone, Rock, keeping the existing order within a grade. Later gem clicks must still raise the correct line.

Today the gem buttons add a line or raise its count, and the counts live in Potion_vals, indexed by gem row and potion column. Del_Click removes the selected line and zeroes its count. It matches on the gem-size name for each row and column. As far as I can tell, Button7, Craft1, Sort and Sortlow have no handlers, so clicking them does nothing.

Clear is simple. I clear ListBox1 and zero the whole of Potion_vals with Array.Clear. Without the reset, the next click would find a stale count and show the wrong number. Craft is harder, because the line text has to be mapped back to a row and column. Del_Click already does that mapping. Rather than write a second copy of it, I snapshot Potion_vals, call Del_Click, and look for the one cell that was above 1 and is now 0. I set that cell to the old value minus one. Then I insert a rebuilt line at the same index with the same "{0, -2} {1}" padding, keeping the text after the old count. A line at 1 has nothing to restore, so it stays deleted, as Del_Click leaves it. With no selection I exit at once.

For Sort A–Z I order by the text after the first space, which drops the padded count. For Sort Low–High I add lines by size suffix in the order -Shard, -Pebble, -Stone, -Rock. This is a stable grouping, so lines of one grade keep their relative order. Sorting only moves text, and later clicks must still find their line. That probably works because the gem handlers search the list by name rather than by a stored index. The tests need to confirm this rather than assume it.

There are edge cases. Counts of 10 or more take up the full padding width, so the rebuilt text has to cut off the old count by its string length and then TrimStart. Going from 10 down to 9 must give the same layout a fresh line would have. A crafted line that has been removed must come back as a new line at 1 at the end of the list. It must not reappear in its old slot.

In the test class I add one fact per behaviour, using the existing Line and Lines helpers. Clearing after two Ruby1 clicks leaves an empty list, and the next Ruby1 click gives count 1. Crafting Ruby-Stone at 10 gives 9 in place, and another Ruby3 click raises it back to 10 at the same index. Crafting Opal-Rock at 1 removes it, and Opal4 then re-adds it at 1 at the end. Crafting with SelectedIndex at -1 changes nothing. Sorting A–Z and then clicking Ruby1 raises Ruby-Shard in its sorted position. The Low–High case mixes grades and shows that Opal-Shard stays ahead of Azurite-Shard.